The data-update tracking lookup is being made able to tell service tools apart, so sequence numbers can be kept per tool. ContactTitle's download and save still look up tracking by data type alone and need to keep working, with no service tool involved.

Right now the ContactTitle download reads its resume sequence by calling GetByTypeAndServiceTool("ContactTitle") with only the type. It does the same when saving the last sequence received, and falls back to InitializeDataUpdateTracking when no row exists. Since the method is getting a service-tool argument, these single-argument calls probably stop compiling. ContactTitle is a general data type and not something tied to a tool, so I pass null. That keeps the lookup unscoped, the same way the ApplicationSetting, ContractCoverage, CountryLocalization, ContractCoverageLocalization and EnvironmentalFactor processes are being updated.

I'm not adding an overload that defaults the tool. An explicit null in both places makes the unscoped intent visible. It also keeps every caller on one signature. I still need to check how the implementation treats null, whether it matches rows with no tool or every row. That matters because FirstOrDefault would pick arbitrarily if tool-specific ContactTitle rows ever existed. A test should confirm that a tracking row with no tool is found, and that the first run still starts from sequence 0 and creates the row.